The end-of-encounter scoring screen has its tuning numbers written straight into the code: the three-second reveal timing, the per-kill, momentum, damage and accuracy bonus rates, the placement baseline and per-round amounts, and the mission-bonus multiplier. The bonus grids are also sized with bare 4/7/8 literals. Designers can't rebalance scoring or pacing without hunting through drawing and update logic, and the numbers can drift apart. Please have this screen take all of these values from the game's shared points configuration, with current gameplay and scores left unchanged. Tidy the unclear local names in the code you touch.

Right now the screen's Update method advances m_nTimer by the frame's elapsed seconds until it reaches a hard-coded 3.0f, on both the individual and the competitive screen. HandleInput resets the timer and computes m_nTimePerBonus as 3.0f divided by rows times Players.Count. The bonus calculation builds placement amounts from 1000 per rank gap plus BonusRounds times 250, 500 or 750. It gives 10000 times the hit ratio for accuracy, 250 per kill, (50 − DamageTaken) × 100 for damage and 125 per momentum point. The mission bonus is twice the placement amount. The bonus arrays are sized [4, 7] and [4, 8], even though INDIVIDUALROWS and COMPETITIVEROWS are already used elsewhere for the row counts.

The problem is that none of these numbers can be tuned in one place. The two "3 seconds" values appear twice each: once as the cap and once in the per-bonus division. If someone changes one and not the other, the reveal breaks, because either the cap cuts off before the last cell or the screen waits on nothing. Points_Config already seems to be the project's home for point values, so I'll read every one of these from there. I won't add private constants in this class, because the goal is a single place for designers to edit. The array sizes should use INDIVIDUALCOLUMNS/INDIVIDUALROWS and COMPETITIVECOLUMNS/COMPETITIVEROWS so the allocation matches the loops that index it.

Behaviour has to stay identical, so the mapping needs checking against the config. BaseLineForBonuses should be 1000. BonusPerRoundSmall, Medium and Large should be 250, 500 and 750, matching the old 250, 250×2 and 250×3. MaxAccuracyBonus should be 10000. BonusPerEnemyKilled should be 250, DamageBaseline 50, PointsPerDamage 100, PointsPerMomentum 125 and MissionBonusMultiplier 2. Both total-time values should be 3. I still need to confirm the column constants are 4 and the row constants 7 and 8. The displayed accuracy percentage and the competitive accuracy comparison keep their literal 100, because that is a unit conversion, not a tuning value.

There is a type subtlety to check. The timing values must be floats. If IndividualBonusTotalTime were an int, dividing it by INDIVIDUALROWS × Players.Count would truncate to zero, and every cell would reveal at once. The same does not go for the comparison against m_nTimer, where an int would simply be promoted to float. In the accuracy expressions I'm dropping the second (float) cast on the divisor. The numerator is still cast, so the division stays floating-point and the truncation to int is unchanged. The DamageTakenBonus can still go negative past the baseline. Dividing by Players.Count assumes at least one player, as it already does.

While I'm here, I'll rename the local `timer` in Update to `elapsed`, since it is easily confused with m_nTimer and the Timer property. I'll rename the accuracy local `t` to `accuracyPercent`. The comments that quote "3 seconds", 0.214 s and 3000*2 = 6000 describe the default values, and they stay accurate as long as the config keeps those defaults.

A test should pin the outputs to the old numbers. With four players, no bonus rounds and a clear first place, C_MissionBonus should be 6000. For three players with BonusRounds = 1, the first two amounts should be 2500 and 1250. A player with 3 hits out of 4 shots should get an AccuracyBonus of 7500 and a displayed accuracy of 75%. DamageTaken of 60 should give −1000. With two players, m_nTimePerBonus should be about 0.214 on the individual screen and about 0.19 on the competitive screen.